Several game behaviours have no test coverage. These are the Android touch controls (moving, looking, toggling aim, firing, jumping), the reduced explosion effects on Android, the older explosion script's distance-based damage and its light, and how corpses, explosions, puffs, blood decals and pickups fade, slow down and disappear over time. A regression in any of them would go unnoticed until someone plays on a device or watches a long match. I want tests that pin these behaviours down through the existing play harness, using only the hooks it already exposes.

The test class already has a `Play` harness. It can run as Android, join a player, stand them at `Spot`, spawn an `Other` with a baddy, step frames, read private fields through `Play.Field`, and query live components with `Play.All`. What it lacks is a convenient way to feed touch input. Touches go through `Host.Touches`, and they probably have to be re-added every frame, because a held touch needs to persist across frames. So the first thing I need is a small helper that pushes one `Touch` with a position and a horizontal `deltaPosition` per frame for a given number of frames.

For the Android test I treat each screen region as a control. I infer the regions from the layout: (140, 230) for the move stick, the centre for look drag, (760, 270) for the aim toggle, (710, 90) for fire and (140, 140) for jump. I still need to confirm these against the touch layout code. Movement should carry the player more than one unit forward in z within 15 frames. A drag with `dx` of 10 should turn `rot.y` to exactly 10, and I compare to two decimal places. Tapping aim should set `pAimTog`. Firing is the awkward part, because a shot may wait on a cooldown or reload. So I tap for up to 60 frames until the third entry of `pFulls` drops, and then assert that it went down. A short jump touch should lift the player above y = 2.

Android also gets lighter explosions. I spawn an `explosion` prefab well away from the player, at `Spot` plus 50 in x, so it does not disturb the player assertions. Two frames later there should be exactly five more `ParticleScript` objects and no `Light` on the explosion.

For the older `explosionScript`, I build it by hand: a bare GameObject with a `Light` assigned to `pLight` and `pID` set to the player's. I place it 9 units from the player and about 13.5 from a baddy. After one frame, the HUD should read "HEALTH: 88", which shows that the damage falls off with distance. The static `pScore` should be 1, meaning the baddy kill is credited to the owner. The light should still be on at that point and off after six more frames.

The fade test is the broadest one. I drop a corpse high up at y = 50 and give its first rigidbody an x velocity of 10. Then I spawn an explosion, a puff, a decal set to `pWeapon = "blood"`, and a pickup after `ResetPickUps`. After two frames, the bone's velocity should be damped into the range 9 to 9.99, not zeroed. There should be exactly one `TimedDestroyScript`. Every renderer except the pickup and the timed-destroy one should already have a `_Color` alpha below 1, and I pass the renderer name as the message so a failure says which one. Then I run 1800 frames at 1/30 s, which is one simulated minute. After that no renderer should remain, yet a `CorpseScript` should still exist, so the corpse logic outlives its visuals.

No production code needs changing for this. The risky spots are the exact numbers, 88, 1, 5 and the velocity band. If the implementation uses different falloff or counts, I should adjust the assertions to what the game actually intends, not loosen them to anything that passes.